When the method that checks documents against a set of document types gets an empty collection of types, it builds an HQL query that ends at a bare "where". That query is invalid. An empty type list should simply give a negative result, with no error and no malformed query sent to the database.

Inside PerformAction, the method starts the HQL string with "select Id from DocumentEntity d where". It then loops over docTypes and appends one parenthesised id-and-version pair per type, putting "or" between pairs. The existing comment already admits that with no types the query ends at "where". An empty docTypes therefore produces a syntactically broken query, which probably fails when parsed. I want an early return of false at the very top of the lambda, before any string building. No types means nothing can match, so false is the natural answer. I prefer this to patching the query with a tautology-free fallback like "1=0", because the guard avoids a pointless database round trip and keeps the loop's invariant simple.

I also update the comment so it no longer describes the empty case as reachable. I use Any() for the check. If docTypes is a lazily evaluated sequence, the later Count() calls still enumerate it again, and that needs a look. A test should pin down that an empty collection returns false without touching the database. It should also check that one or more types still build the same "or"-joined conditions as before.